Several phone-driven job test classes each carry their own copy of the same polling helpers: a wait-until-true loop and a "what did the app hand off" capture. These copies have drifted apart in timeouts and failure behaviour. The tests should share one definition so they all wait the same way.

QuizJobTests has a private static WaitUntil. It polls the condition every 100 ms and asserts "timed out" once 30000 ms have passed. ConfigurationJobTests has an identical copy. MediaJobTests has an internal copy that TeldeNorJobTests borrows through MediaJobTests.WaitUntil. HandedOff has drifted more: BrowseJobTests waits 10000 ms, CourseJobTests waits 5000 ms, and TeldeNorJobTests asserts on timeout instead of returning "(nothing handed off)". I am moving both helpers into App as public statics and pulling them in with "using static Welrodex.Tests.App". Every call site then uses the short, unqualified WaitUntil(...) form. I prefer this to keeping MediaJobTests as the accidental owner, because App is already the shared fixture every test uses.

For this file, the local WaitUntil goes away and the using-static line comes in. Existing calls still resolve, now against App. Behaviour here stays the same because the 30 s bound and the assertion message are unchanged. The test to check is that the quiz flow still passes with the shared helper. The course and TeldeNor tests deserve a look too, since their HandedOff timeout and missing-handoff behaviour now change.